The node wrappers in Melviren.SceneGraphChart use throwaway local names that say nothing about what they hold. The "is this property defined" getters for style, colorMap, line, fill, bar, symbol and text all read into a local called flag, and sibling files use names like ppcName and text for qualified property names. Anyone reading or maintaining these accessors has to work out what each local means. The locals should be renamed to describe their contents, with no change in behaviour, so that the many near-identical accessors read clearly and consistently.

Each of these getters declares a bool local called flag. It passes the qualified property name, from GetQualifiedPropertyName with a literal such as "style", "colorMap", "line", "fill", "bar", "symbol" or "text", to PropertyMap.IsPropertyDefined. It receives the answer through an out argument and returns that local. The comment on the first getter already says the answer comes from the out argument, but the name flag does not say what it flags. Nothing is broken here. The work is purely about readability in a file made of many copies of the same pattern.

I'll rename flag to isDefined in every such getter. That matches the method that fills it and reads naturally at the return. I'm not folding the call into a helper that takes the label, even though the repetition suggests one. That would change the structure across many files. The goal is a rename that behaves identically and is easy to review. The calls, the property labels, the out usage and the return stay the same. Only the identifier changes.

The same pattern appears elsewhere, so the rename has to go across files to keep names consistent. The node file with relativeOrder, pickable and axes gets the same isDefined rename. In the typed accessors for markerValue and data, the qualified-name local ppcName becomes propertyName. In the properties helper CheckedName, the local text becomes name. There it also shadows nothing useful and reads oddly next to a property literally called "text". In each place I have to replace every use of the local: the IsProperty check, the Console.WriteLine message argument, the UnknownProperty and InvalidPropertyType constructors, and the Get/Set calls. A missed use would fail to compile, so the compiler catches most slips. The BSTR allocation and free order in the quantity accessors must stay untouched.

No new behaviour needs testing. Existing tests for these accessors should still pass. At most, a check that each "is defined" getter returns what IsPropertyDefined reports for its label pins down that no label or wiring changed during the rename.